The two Hexcavation tests, the normal build and the test build, each carry their own copy of the same play-through. Each one serves the questions, opens the game, skips the tutorial, draws a right and a wrong equation, then checks the label, the feedback, the question count, the posted result and the shown accuracy. More hexagon games need the same test: Hexcavation X and Number Hive. Copying the script again for each of them would let the copies drift apart. The wanted outcome is one shared play-through that any hexagon game's test can call in a single line. It should check everything the copies check today, and a little more.

Today each Hexcavation test writes out the whole session inline. It starts a LocalServer that holds three questions for planet 119, opens the typed manager (P08_ScriptManager or P999_ScriptManager), and calls OnClickNoTutorialButton. It then hands game.hexagonPiecesArray to DrawEquations along with two lambdas. One lambda compares userEquationLabelObject's text to the right or the wrong equation. The other checks PFeedbackObject. After that the test checks questionCountLabelObject, the posted result and ShownAccuracy. Only P08's copy asserts that the sole GET request to /game/play/ was for 119. The P999 variant differs by passing RegisterNewPiece, by its operator and answer, and by lacking that request check.

Two things block reuse. DrawEquations takes the concrete hexagonPiecesArray and does the rest through callbacks, so the session setup and the final checks still live in every test. It also calls GetComponent<P08_HexagonPieces>, which ties it to one kind of piece. Hexcavation X and Number Hive have their own managers and probably their own piece types. I will fold the whole session into one generic PlayHexagons<T>. It takes the planet, the question text, the expected right and wrong equations, and an optional Func<T, Action<GameObject>> for games that register pieces. It reaches the tutorial button and PiecesTriggered through SendMessage, and reads the fields through Scene.Get by name, so it no longer depends on the manager's type. I considered an interface over the managers or a wider set of callbacks, but I rejected both. The first means editing game code. The second keeps the boilerplate in every test.

A few details need care. The request assertion now belongs to the shared path, so it covers P999 too. The fixed one-second wait before the feedback check becomes a RunUntil with a limit. On the wrong path that call has to return false instead of throwing. The register delegate is built from the game instance, because a method group can't be passed before the game exists. The first question of a reply is never played, so three questions served mean two played, and the accuracy still reads 33%. That matches the "1" question count.

After the change, the two tests here shrink to single calls. P08 keeps its "x" and "2" substitutions with "1x2=2" and "x1=22". P999 keeps "1+2=3" and "+1=23" and passes game => game.RegisterNewPiece. The shared helper should also check that the posted result pairs the wrong answer with "correct":0, not just that "correct":0 appears somewhere. New L2 tests then use the same helper for the X game (172) and Number Hive (133).